The rule for turning "%C" in a speech message into a spoken temperature exists twice. The settings screen's trial playback has one copy, with a fixed 36.5. The live guidance after a measurement has another, with the measured value. The copies are kept in step by hand, so any fix to one can silently miss the other. The trial would then no longer sound like the real announcement. I want one shared substitution rule used by both paths, with today's spoken output unchanged. The five license-key boxes also repeat the same focus-advance handler, and I'd like that repetition cleaned up too.

Today try_speak in the settings control works through "%C" itself. It looks for the marker and, if found, builds "36.5", then " degree " for alphabetic text or "度C" otherwise, then everything after the marker. Text before the marker is dropped. The measurement path in the other class does the same thing inline. It uses the same character-class regex but passes temp.ToString("F1") in place of 36.5, and it checks for null first. Its own comment says it mirrors the settings trial, but nothing enforces that. That duplication is the whole problem.

I'll pull the substitution into a public static method on the settings control. It takes the message and the temperature as a string. Making it static lets the measurement code call it without an instance, as it already calls SpeechMessage. Taking the temperature as a string keeps formatting with each caller: one passes the fixed "36.5" and the other passes the F1-formatted reading. I could instead pass a number and format inside the method. But the trial's fixed value is already a literal, and I don't want to change how either side renders the value.

Inside the method, a message without "%C" comes back unchanged. Otherwise it returns temp, the suffix and the rest of the text, as before. The alphabetic test still runs on the whole original message, and '%' is in the allowed set, so the marker itself doesn't tip text into the Japanese branch. Only the first "%C" is replaced, and a later one stays in the text, the same as now. try_speak keeps its own isAlfabe computed from the raw msg, because that choice also drives the en-US versus ja-JP voice switch. Null handling stays with the caller. The measurement path passes null through when SpeechMessage returns null and calls the helper only otherwise, so the method can assume a non-null message.

The license-key boxes have the same kind of duplication. Each TextChanged handler compares TextLength with MaxLength and focuses the next control, and the last box moves to btn_licenseOK. A small private static helper that takes the box and the next control keeps every handler to one line. Which box leads to which control stays exactly as it is. This is purely a UI focus convenience, so nothing about the key itself changes.

A test should pin down the examples. "Check %C thanks" with "36.5" gives "36.5 degree  thanks", with the double space kept. A message containing non-ASCII text before or after the marker gets "度C". A message with no marker comes back identical, and so does the empty string. A marker at the very end leaves nothing after the suffix. With two markers, the second stays in the output. Passing a value like "37.2" should show it is used verbatim, which is what the live path relies on.